Music transitions around the Kizuna awakening animation, and back to the menu after a story, use the plain fade-in crossfade mode. The awakening track BGM_21 should come in, and the menu BGM_13 should be restored, through the secondary-source fade-in mode instead. That keeps these transitions in line with the sound manager's crossfade behaviour elsewhere.

Right now `KizunaAwakingHeroAnimationPageScene.StartScene` switches to BGM_21 with `SoundManagerUI.CrossFadeTypes.FadeIn`, 0.5f and 0. `TermAsync` restores BGM_13 with the same arguments before calling `base.TermAsync`. The story-finished callback in `StoryListPageScene` does the same for BGM_13. I will swap the crossfade type to `SecondarySourceFadeIn` at all three call sites. I will leave the track ids, the 0.5f duration and the trailing 0 alone, so only how the incoming track fades changes. The secondary-source mode already exists on `SoundManagerUI.CrossFadeTypes`, so I pick an existing mode rather than changing what `FadeIn` does. Changing `FadeIn` itself would affect every caller.

Other `FadeIn` callers should probably get a look to see whether they want the same switch. A quick check should confirm that entering and leaving the awakening scene swaps BGM_21 and BGM_13 cleanly with no gap or overlap. It should also confirm that menu music returns after a story ends.